The OrientationHelper class exposes members named dsr, dsq and a. Callers across the look-and-feel code read these opaque names and cannot tell what each one means. Give them descriptive names, and keep a single obvious entry point for the left-to-right check, so painting and layout code reads clearly.

OrientationHelper holds three static flags and one orientation check, and three of them have unclear names. Callers use it to skip the indeterminate progress box, to drop gradient fills and to use the default text-icon gap. dsq makes painters skip the Graphics2D fast path. a(c) returns true when c is null or its orientation is left to right, and IsLeftToRight already wraps it. Having two entry points for one check invites drift, so I'll rename the flags to IsOldRuntime and SkipPaintFastPath. I'll also fold the null-or-isLeftToRight body into IsLeftToRight and delete a. I'm not adding an alias, because these are plain renames and a leftover short name would keep the confusion alive.

Every reader has to follow the renames: TitlePane painting and layout, the alloy progress bar delegate, the check box delegate, the gradient background painter, the icons, the title pane layouts, the tabbed pane and the stripe and dot painters. The doc comment on UseDefaultTextIconGap names dsr, so it changes as well. Behaviour must not change. A test should pin that IsLeftToRight(null) is true, that a right-to-left component returns false, and that the flags still gate the same paths.